Averaged multi-trigger acquisition gives the wrong result in two cases. Aligned averaging lines the records up on the largest channel 0 sample, when it should use where the first follower crosses. A full waveform in a group is averaged together with gated ones, which mixes different kinds of data. Averages should align on the follower crossing and average only records of the same kind.

Right now AverageResult finds, for each record in a group, the index of the largest-magnitude channel 0 sample. It shifts every channel so that this peak lands on the first record's peak and clamps out-of-range indices to the waveform's ends. It always divides by count. This is a problem when the biggest sample is noise or a second echo. Alignment should follow the first follower's TOF, which is what the hardware triggers on. I also have to leave unshifted the records whose follower is not Found. Records whose FullWaveform differs from the first record's are added in too, and that flattens the average. I will compute the shift from Followers[0].TOF. I will drop records of the other kind. Samples past a waveform's end are skipped, not clamped, and I divide by the number of records that contributed, falling back to 0 when none did. Clamping repeats edge samples and biases the average.

For tests, the existing averaging test needs a follower "F" (with a gate "FG" on it) so the alignment has a crossing. I will add a case that averages pairs with MultiTriggerCount 2 where the second trigger is probably a full waveform. Its Max should equal 127 times the simulated pulse height for that record, which shows the full waveform was left out.